When an element's anchor is rebuilt, MIDI mapping stops working for that control. The mapping manager still refers to the old anchor, which has been removed from the hierarchy. Existing mappings should survive the rebuild and keep driving the control through the new anchor.

The rebuild creates a fresh anchor with CreateAnchorElement, moves the children of the previous anchor into it, and removes the previous one from the hierarchy. Nothing tells MidiMappingManager about the swap. The registration for TargetId probably still holds the detached element, so MIDI highlighting and learn no longer line up with the visible control. The fix is to re-register with the new anchor while the current mappings are preserved.

I copy the mappings into a separate list before calling Unregister. Unregister may clear or mutate the list that the provider returns, and the copy protects against that. I then Register with OnMidiValue, the new anchor, and a provider that returns mappings, and re-add each saved mapping through AddMapping. The manager instance can be null, for example early or in edit contexts, so I skip the whole step in that case. Re-adding could duplicate entries if AddMapping also appends to mappings, which still needs a look. A test should rebuild the anchor and check that the manager points to the new anchor with the same mapping count.